When the "TIME UP" banner shows at the end of a match, the game plays the same "finish" voice line used for "FINISH". Players should hear a distinct time-up voice cue instead, so the audio matches what is on screen and a timeout is clearly different from a normal finish.

In the UIManager branch that handles the string "TIME UP", the code calls AudioManager._inst.CreateAudio with AudioEnum.人声_finish, which is the same clip the "FINISH" branch just above uses. It then spawns the pkEffect_time_up prefab. So the visual is right but the voice is borrowed from the finish case, probably copied when the branch was written. The fix is to pass a dedicated time-up entry, 人声_timeUp, and leave the prefab call alone.

That enum value has to exist in AudioEnum, and AudioManager has to map it to an actual clip asset. Other files in this change probably handle that, but I still need to check it. Otherwise the call could fail or play nothing. I am not adding sound to the "YOU ARE DEAD" branch, which has no audio call today. A check should confirm that triggering "TIME UP" plays the new clip and that "FINISH" still plays 人声_finish.